Writing items or structures into a block through the block protocol corrupts data. Values end up at the wrong position, or the write fails. A structure that contains nested structures also misaligns every member that follows the nested one. On the read side, items that do not start at the beginning of their block decode from the wrong bytes, or come back with a null value. Writes need to place each item's bytes at its position relative to the block start. Reads need to decode from that same relative position. Nested structures must not throw off later members.

In PutValueToRawData the offset is computed as the block's StartByte minus the item's StartByte. That is reversed: for any item past the block start it gives a negative number. The non-bit branch then copies the wrong way round, calling communicationElement.DataBlock.CopyTo(array, startOffset). This overwrites the freshly encoded value with block contents instead of writing the value into the block. The read path in the value == null branch uses the item's absolute StartByte as the offset into DataBlock. That only works when the block starts at byte 0. Otherwise the length check fails and the value stays null, or it reads the wrong bytes.

My fix makes both paths use the item's StartByte minus the block's StartByte, and turns the copy into array.CopyTo(DataBlock, startOffset). PutStructureToRawData has a separate bug. When a member is itself a Structure, it recurses with the remaining values but never advances valueIndex. Every member after the nested structure is then paired with the nested structure's first value. I am adding a recursive count of the leaf values a structure consumes and advancing valueIndex by that count. A nested structure counts as the sum of its members' counts, and any other item counts as one. This matches how PutStructureToRawData consumes values. I am not changing the recursion to return the number it consumed, to keep its signature as it is.

Edge cases: an item at the block start gets offset 0, and deeply nested structures must count recursively. An empty nested structure counts as 0. The bit branch at the top of the else is untouched, but it may also use startOffset, so it still needs a look. Tests should cover writing an item at a non-zero offset inside a block and checking that DataBlock holds the encoded bytes there. They should cover a structure with a nested structure followed by scalars, and reading an item whose block starts at a non-zero StartByte.